Action sequences that end in a timeout stay behind in the sequence brain and are never cleaned up. Also, a sequence that finishes very quickly can miss its own completion handling, because it can end before it is tracked. Every finished sequence should be released reliably, whatever its final status.

Right now the brain calls event_executor.Start() first. Only after that does it subscribe SequenceExecutorOnStatusChanges to PropertyChanged and add the executor to _eventExecutors under _eventExecutorsLock. If the executor changes status on another thread before the subscription, or finishes almost at once, the status change is lost. If the handler runs before the executor is in the list, the removal finds nothing. I move Start() to after both the subscription and the locked Add, so the executor is fully tracked before it can report anything. This is simpler and more robust than trying to recover a missed status change afterwards.

The status handler returns early unless the status is Done, Failed or Canceled. EventSequenceStatus.Timeout is also terminal, but it falls through that check, so timed-out executors are never handled. I add Timeout to the terminal set. A test should run a sequence that times out and one that completes immediately, and check that both are removed from the brain.